The doc comment that describes the callback reloading active tasks sits above the wrong member. It is stacked on top of the timer field's own summary, so tooltips and generated docs attach it to the field and leave the callback undocumented. Each member should carry its own comment.

Right now two summary blocks sit back to back above checkTasksTimer. The first describes a timer callback: it reloads the user's active tasks, passes the Checked state name, orders newest first, turns the busy animation on if any task runs, and does nothing until a user and country are set. The second is the field's real summary, about the two-minute refresh. checkTasksTimer_Elapsed, the member the first text actually describes, has no comment at all; it sits after the activeTasksTimer field. Doubled summary tags on one member are probably flagged by the doc generator, or one of them is dropped.

The fix is only to move that callback summary down so it sits directly above checkTasksTimer_Elapsed. The wording stays the same, and the field keeps its own summary. No behaviour changes, so there is nothing new to test. It is worth checking that the documentation build no longer warns about a duplicate summary.